The equipment window keys its message handlers through several unrelated enum families: MainType with ItemOpcodeClient, PlayerOpcodeServer and BuyOpcodeClient. Other windows name the same messages through different enums again; money change alone goes by at least four names. Nobody can tell at a glance which numeric (main, sub) pair a handler listens on, or check it against the packet names embedded in handler names such as S1111 or S0850. We want every handler in this window, and in the sibling windows, keyed by an explicit pair that can be checked by eye. Registration and unregistration must stay exactly matched.

Today OnPreOpen registers seven handlers on ProtolHandler, and OnPreClose unregisters them. Each key is built by casting enum members to ushort, for example MainType.ITEM with ItemOpcodeClient.EnhanceEquip, or MainType.BUY with BuyOpcodeClient.BuyGridLimit. The wash-accept handler is registered near OnAutoFindSuitPart and unregistered further down in OnPreClose, after the preview-modifier reset. Nothing in the file shows the numbers these casts produce. Confirming that a key matches what the server sends means chasing each enum to its definition.

The underlying problem is that different windows describe one wire message in different vocabularies. This window calls the money update PlayerOpcodeServer.UpdateMoney. The shop, recycle-merge and rune windows reach it through PLAYER_GOLD_CHANGE, MONEY_CHANGE_UPDATE_NTF and PLAYER_MONEY_CHANGE. The recycle group even passes an action-ID enum as the main type with a bare 27 as the sub type. With that mix, a mismatch between an enum member and the real pair is easy to miss.

I could build one shared opcode enum and route everything through it, and the casts hint at that. But reconciling several enum families is a much larger and riskier job than naming the pair directly. The handler names already carry the pair in hex: OnS0850_PutonEquipSpecial is 0x08/0x50, i.e. 8 and 80. S1111_WashEquipAccept is 17 and 17, S0249 in HappySevenWindow is 2 and 73, and S031b in the merge group is 3 and 27. Writing the literal decimal pair puts the key right next to a name that can be checked against it. So I'll use plain numbers. In this window that gives 8/73 for enhance, 2/3 for money, 8/72 for takedown, 8/71 for puton, 8/80 for the special puton, 11/6 for the buy-grid limit and 17/17 for wash accept. The 2/3 money pair matches what the sibling windows use.

The wash-accept pair needs care. The old code grouped it under MainType.ITEM with the other item handlers, but its name encodes main type 17, not the 8 the other item messages use here. I'm going with 17/17 to match the name, but I still need to confirm with the server-side definitions that this is the pair actually sent. Otherwise the window will silently stop reacting to wash results. I also have to keep the register and unregister calls textually identical, including for wash accept, whose two calls sit far apart. A typo on one side would leave a closed window receiving packets, or fail to remove the handler.

The same rewrite applies to ShopMarketWindow, RecyleMergeGroup, RuneItemWindow and HappySevenWindow, and probably to other windows with the same pattern. Their comments already insist that each register has a matching unregister, so both lists in every file change together. Once nothing references the old enum members, some may become unused. Whether to delete them needs a separate look, because other code may still use them.

For testing, I want a check that opens and closes the equipment window and verifies two things. Each of the seven (main, sub) pairs has exactly one handler while the window is open and none after it closes. A synthetic packet on each pair, especially 17/17 and 2/3, reaches the right callback. It would also be worth asserting, per window, that the set of pairs registered equals the set unregistered.